The hearing-instrument BLE helper classes should all live in the BLE.HI namespace. Right now several of them still sit in the plain BLE namespace, so their callers mix the two namespaces. The standard features parser, the last-fitted-ID utility, the whitelist helper and the gain read service need to be consolidated, and every caller has to compile against the new location.

The standard features parser, the whitelist helper, the last-fitted-ID utility and the gain read service are moving from namespace BLE to BLE.HI. In this file, SetStandardFeatures already builds its StandardFeatures from BLE.HI.StandardFeaturesBLE. SetDefaultStandardFeatures, right above it, still names BLE.StandardFeaturesBLE, and that name stops resolving once the class moves. The fix is to qualify it as BLE.HI.StandardFeaturesBLE, the same way its sibling already does. I could add a using directive for BLE.HI, but the file already uses fully qualified names for this type, so I keep that style.

Nothing else about the method changes. It still assigns defaultStandardFeatures directly, with no descriptor rebuild, no cache clear and no events. The cloud mapping that calls LastFittedIDUtility needs the same update, and I still need to search for other references to the old BLE names. The build itself is the main check. A test that the default features parse the same bytes the same way as SetStandardFeatures would also help.